When a folder holds numbered files, the code that finds the last file picks the wrong one once the numbers pass two digits. For example, "99" sorts above "100", so the next number gets reused or collides. The last file should be the highest number, however many digits it has.

Right now the code takes the newest file in `mydir` by sorting everything except Thumbs files by `FullName` in descending text order and taking the first. That works only while every name has the same width. The existing comment relies on two-digit zero padding to keep 01 to 99 in order. Once a third digit appears, plain text order puts "99" above "100", and the sequence stalls on the wrong file. I'd rather not parse the number out of the name. The naming patterns probably differ between callers, and a parse could fail on odd files. Sorting first by the length of the file name without its extension, and then by full path, gives numeric order for same-prefix names at any width. It also keeps the current tie-breaking and doesn't depend on extension length.

The same `OrderByDescending(p => p.FullName)` pattern appears in the other modules: PortalOficinasV2, GestocOnline notifications, RececaoAtiva (two places), Devolucoes (two places), PelneRex and the other Zensazo spots, including a query-syntax `orderby`. Each one gets the same fix. Comments that describe the old text-order behaviour need updating too. A test should put "…99" and "…100" in one folder and expect "…100" back. It should also check that a Thumbs file is still skipped and that an empty folder still returns null.